Several local variable names in the car-park game rule script do not describe what they hold, and this makes the code harder to read. The spawn-point variable is called `targetTransform`, yet it holds a GameObject and ends up destroyed. The time formatter uses the cryptic names `mint` and `mseal`. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly as it is: same spawn placement, same cleanup of the start point, same "MM:SS" output.

The spawn code picks a GameObject: it uses `targetStartPoint.gameObject` when a start point was set and otherwise falls back to `GameObject.Find("CarStartPoint")`. It copies that object's position and rotation onto the instantiated bus, and it later passes the same object to `Destroy`. Calling it `targetTransform` misleads the reader, because it is not a Transform. The code reaches through `.transform`, and `Destroy` removes the whole object. I'll call it `startPoint`, which matches the "CarStartPoint" name and the `SetStartPoint` handler. In `GetTimeString`, `mint` and `mseal` become `minutes` and `seconds`, which is what the nearby comment already says they are.

This is a rename only, and all the uses sit inside one method each. No fields, public signatures or string lookups change, so the "CarStartPoint" literal and the "Bus/" resource path stay the same. The rest of this cleanup deals with similar unclear locals in other scripts. None of them renames anything this file exposes, so nothing here depends on them.

There is no new behaviour to pin down, but a quick check of `GetTimeString` is worth keeping. The comment says 125.7 gives "02:05", and negative input gives negative parts. The null path also stays as it is. When neither a start point nor the named object exists, the else branch still runs and `Destroy` receives null, the same as before. A smoke test that the car still spawns at the marker and that the marker is gone afterwards covers the rename in that method.